The tiered rescaling of `amount` is broken. The chain is meant to apply a larger factor the lower the compared field is: 1.5, then 2, 4, 8 and 16 as the value falls through the bands below 20. Today every value under 20 gets the 1.5 factor, and the steeper tiers never apply. Each band should get its own factor, so values in the lower ranges are scaled as designed. A sibling component that divides damage by the same tiers has the same fault and should be fixed the same way, so the two stay consistent.

The method compares `DF325_5c87dc6378f7ef91e99343afb0a886fc0bbb83f7.DF325_b59c6013ebb5cf455323f520c7668024a2b97b99` against a series of upper limits: below 20, below 12, below 6, below 3 and below 2. It pairs each test with the same runtime check on `count`. That check is a Boo `InvokeBinaryOperator` call whose operator comes from index 112 of the lookup `c5cdafc002c16394a7d479349750ca303`. A matching branch rescales `amount` through the operator at index 165, using a factor of 1.5f, 2f, 4f, 8f or 16f. The comment above the chain says it is tested top to bottom and only the first true branch fires.

That ordering is the bug. Any value below 12 is also below 20, so the first branch takes it. The same holds for every lower limit. With only upper bounds and the loosest one first, the 2f, 4f, 8f and 16f branches are unreachable. Everything under 20 that passes the `count` check gets 1.5f.

I could reorder the chain so the tightest test comes first: below 2, then below 3, and so on up to below 20. That would also make each factor reachable. I prefer to keep the order and give each branch a lower bound: at least 12 for the 1.5f tier, at least 6 for 2f, at least 3 for 4f, at least 2 for 8f, and at least 1 for 16f. Each condition then names a closed band on its own, so whether a branch fires no longer depends on where it sits. The same edit fits the sibling file, which divides `damage` by these tiers and writes its upper limits as `!(... >= N)`. Keeping both files the same shape makes it easy to check later that they agree.

The two approaches differ at the bottom of the range. With reordering, a value of 0 or a negative value would still match the below-2 test and get 16f. With lower bounds, the 16f tier needs at least 1, so anything below 1 matches no branch and `amount` is left as is. That mirrors the top of the range, where 20 and above already skip everything. I think this is the intended reading, but a caller that lets the field reach 0 still needs a look. The bounds are exact: 12 belongs to the 1.5f band, 11 to the 2f band, and 2 to the 8f band. The `count` check stays in every branch, so a failing `count` still means no rescale.

The other file needs the matching change. It divides `damage` by 1.5f through 16f and gates on `sourceIndex` being 0 or more. Its comment should also say that values below 1 now skip the division, as 20 and above already do. Anything else that depends on the old always-1.5 behaviour should be checked.

A test should set the field to each boundary and a neighbour: 20, 19, 12, 11, 6, 5, 3, 2, 1 and 0. It should pin the factor used: none, 1.5, 1.5, 2, 2, 4, 4, 8, 16 and none. It should also confirm that when the `count` condition fails, `amount` is untouched at every tier. The same cases should run against the damage path, so the two files cannot drift apart.